The iSCSI portal and target routines return bare integers as error codes: 14 for a missing or failed session, 200 when a portal is not found, 201 when a target is not found, and 202 to 207 for refresh, connect, logout, get-disks, get-portal-list and add-portal failures. The Hyper-V management code returns its own literals from the same space, and they overlap. Nobody can tell what a given number means or check that the modules agree without reading comments. The iSCSI code should report its errors through the project's shared, named error code definitions, so the meaning is explicit. Callers must still receive the same behaviour.

Right now every failure path in the ISCSI namespace returns or assigns a literal. A session check that yields 0x04 returns 14, and so does a SessionManager.FindSession call that comes back null. GetOnePortalItem returning null gives 200, and a missing target gives 201. The catch blocks and the Logout ReturnValue check set nRet to a number between 202 and 207. Two comments ("Session code 4 is reported to callers as 14" and "A non-zero ReturnValue of Logout sets 204.") are the only things explaining any of these values.

The Hyper-V side is moving to a shared ErrorCodes class: ErrorConnection replaces the 14, and there are also ErrorFindVm, ErrorGetCheckpoint and similar names. The iSCSI module shares that code space, at least for the connection error. Keeping literals here would leave two sources of truth for 14, and they could drift apart. So I am replacing every literal in this file with the matching ErrorCodes member. I am not adding a separate enum or a local constants class. A local type would repeat the problem the shared class is there to solve, and an enum would force casts wherever nRet is an int.

The mapping is one-to-one: 14 to ErrorConnection, 200 to ErrorIscisiPotalNotFound, 201 to ErrorIscisiTargetNotFound, 202 to ErrorIscisiRefreshTargetList, 203 to ErrorIscisiConnectTarget, 204 to ErrorIscisiLogoutTarget, 205 to ErrorIscisiGetTargetDisks, 206 to ErrorIscisiGetPortalList, and 207 to ErrorIscisiAddPortalItem. The misspellings "Iscisi" and "Potal" are the names these members go by, so I use them exactly as spelled. I still need to confirm that each iSCSI member carries the same value as the literal it replaces. If any one differs, callers that compare against raw numbers would break without any warning. The members must also be int-compatible constants so that "return" and "nRet =" compile without casts.

Some things stay as they are. The incoming checks against 0x04 and 0x64 keep their hex literals. Those are internal session results, not codes returned to callers, and converting them is a separate decision. The control flow also stays the same. Logout still sets the logout error and breaks on exception. It also sets it for any non-zero ReturnValue, and breaks there too. The get-disks catch still assigns the code without logging. nPhyDiskNums and lstPortalTargets are still assigned before the early returns. This is a naming change only, so there are no new edge cases, provided the values match.

Other code needs checking too. The remaining Hyper-V files are being converted in the same way. Any caller, including any wrapper that passes these codes on, should be checked for hard-coded comparisons against 200 to 207. Those comparisons still work if the values are equal, but they should ideally use the same names. The ErrorCodes class must be reachable from the ISCSI namespace, either through a using directive or through shared visibility.

A test should pin down the actual numeric value of each returned code. One assertion per ErrorCodes member used here, comparing it to 14 and to 200 through 207, would catch an accidental renumbering. A behavioural test with FindSession returning null should check that the portal, target and connect entry points still return 14.